When game chat history is loaded, each entry looks up the sender in the current game twice: once for the player's global id and once for the player object. The two lookups are duplicated work and could in principle disagree. Do the lookup once per entry and keep both fields consistent.

While building each GameChatEntry from a history entry, the code indexes onlineGameService.CurrentGame with ssChatEntry.player_id twice. One lookup yields playerId through a null-conditional on globalId that falls back to 0. The other assigns the player field directly. Nothing ties the two reads together. If the indexer is more than a plain array read, or if the current game changes between the two calls, playerId and player could describe different players. I'll read the sender once into a local and build both fields from it.

Behaviour should otherwise stay the same. A missing sender still gives playerId 0 and a null player, and entryId, message, date and playerName don't change. I haven't checked whether the indexer can throw for an unknown id, so that still needs a look. A test should load history with a known in-game id and with an unknown one. It should assert that playerId equals player.globalId in the first case, and 0 with a null player in the second.